When one of the ARG argument classes is marshalled while one of its nested lists contains a null entry, the telegram becomes unreadable. The sequence header announces the full list length, but the null entry writes no bytes. The receiver therefore expects more elements than it gets and starts reading the next fields as if they were list elements. This affects the SeqType, SeqStereotype, SeqPar, SeqParameter and similar sequences. The header count must match the number of elements actually written, so that a list containing nulls still round-trips and the reader stays in step with the stream.

Every nested sequence in these Marshal methods follows the same pattern. A call to PutSequenceARGHeader carries the list's Count, and then a loop marshals each element, skipping any that is null. The existing comment inside the SeqType loop already names the flaw. A null element is counted in the header but writes nothing, so the reader expects one more element than the telegram holds. Unmarshal reads the header, then reads that many tagged records in order. Where two sequences sit back to back, such as SeqType then SeqStereotype, the reader is probably trying to consume the second header as a record of the first list, and everything after that is misaligned.

I have two fixes to choose from. I could write some placeholder for null entries, but that would need the reader to understand a null marker, and I don't want to rely on that without checking the Unmarshal side and the protocol. The simpler option keeps the wire format as it is: the header counts only non-null entries. I'll use a LINQ Count with a non-null predicate, which needs a System.Linq using at the top of the file. The loops keep their null checks and stay as they are, so header and body agree by construction. Receivers will get lists that have the nulls dropped, not lists of the original length. That seems acceptable, since nulls were never transmitted anyway.

The same pattern repeats in every ARG class that marshals nested sequences. This file has SeqType, SeqStereotype, SeqPar and SeqParameter. Other files have the template-bound element's SeqPar, SeqStereotype, SeqExtension, SeqExtStereoMap and the operation declaration's SeqPar. Each needs the same header change and the using directive. One of those files is marked do-not-modify, so the generator that produces it probably needs the same fix, and that still needs a look. Comments that describe the old miscount should be rewritten to say the header counts non-null entries. A null list itself still throws, since Count is read without a check; that is outside this fix.

A test should marshal an object with a null in the middle of the first of two adjacent sequences, then unmarshal it. It should confirm that the first list comes back holding only the non-null elements and that the second list and the fields after it come back intact. Lists with no nulls should still produce output identical to before. An all-null list should give a zero header and no records.